The module host code for device, protocol, communication and storage modules runs inside the native setting.dll. That covers listing modules, loading and freeing them, fetching descriptions, caption and error texts, the language callback, the exchange monitor callback and exchanging setting buffers. Because of this, any work on module handling means going through opaque native exports, and a mismatch in P/Invoke signatures or buffer sizes is hard to find. We want the application itself to own this host behaviour, so that it no longer depends on those native exports. Callers across the program should keep working as they do today.

Right now cSetting imports from setting.dll most of what the rest of the program needs to manage modules. The imports include GetDllCount and GetDllCount34, GetDllDesc, LoadDll and FreeDll, GetDeviceDescription and GetSupportDeviceDescription, GetErrorDescription and GetCaptionDescription, the SetLanguage export under the managed name SetSettingLanguage, SetExchangeMonitorCallBack, ExecuteSetting, and the string overload of CheckFunction. Many callers marshal pointers and fixed-length buffers. GetErrorDescription and GetCaptionDescription, for example, take an IntPtr and a byte length, and ExecuteSetting takes a byte array plus a uint pointer for its size.

I am moving this host logic into a managed partial of cSetting. It keeps a registry of module descriptors per type and a table of loaded modules indexed by type and MAIN_DLL/ADD_DLL. Each loaded module holds its own setting bytes. The host also keeps monitor callbacks per type and the caption-text callback. Error codes get defined constants, and their texts come from the host's language module, with the caption ID equal to the code. Device descriptions go through an interface that the device module implements.

The extern declarations have to go for a concrete reason. The managed host methods keep the same names so call sites don't change. Program.Start already calls cSetting.SetSettingLanguage(cMain.fGetCaptionText) and FillDllList. An extern and a managed method with the same name and parameters cannot both live in one partial class. So every function the managed side now covers loses its DllImport. The alternative was to keep the externs and wrap them under new names. That would leave the native dependency in place and spread renames across all callers, which is the opposite of what I want.

I am deliberately keeping the exports that still have no managed replacement. These are SetUserType, the IntPtr overload of CheckFunction, ShowSetting, DestroySplashDialog, GetConnectionState, CommConnectToDevice and StorageLoadDevice. It looks odd to drop the string CheckFunction while the IntPtr one stays native, so I need to check which callers use which overload. The managed version probably has to answer for modules it loaded itself, and a native CheckFunction probably knows nothing about those. That interaction needs a look before I trust mixed calls.

There are edge cases to watch. GetDllCount34 takes a custom library path flag, and I have to decide what a managed registry does with UseCustomPath set. The loaded-module table is sized 6 by 2, and types are iterated from 2 up to cConst.DLL_STORAGE, so any out-of-range type passed in must fail cleanly with an error code rather than an index exception. FreeDll on a slot that was never loaded should return ERR_DLL_NOT_LOADED, not throw. Unknown error or caption IDs need a defined fallback, presumably ERR_NO_CAPTION. ExecuteSetting has to keep its size contract: report the required size when the caller's buffer is too small, and not write past it. Callers that currently pin buffers or pass pointers must match whatever signatures the managed methods expose. Those call sites still need checking file by file.

Tests should pin down the following. The count per type matches the registered modules. Descriptions come back in index order. Load followed by free leaves the slot empty, and a second free reports an error. The language callback is what supplies caption and error texts. A monitor callback registered for one type is not invoked for another. A setting buffer written through ExecuteSetting reads back unchanged, and undersized buffers are handled as described.